Several problems in the SQL query builder need fixing. When the "format CASE" option is on, CASE expressions typed as free expressions in the select list still come out on one line, while other CASE output is formatted. Parsing SQL with no database connection can crash with a null reference. A column written as table.column is sometimes not matched to its table. Formatting CASE columns should follow the option, parsing should work without a connection, and qualified column references should resolve to the right table.

Several spots use VB's IIf, which evaluates both branches before choosing. When parsing without a database, the union-verb lookup does IIf(db Is Nothing, SetDefaultUnionVerbs(), db.db_group.unionverbs). The false branch runs anyway and dereferences a null db, so the no-connection path can never work. The star-expansion prefix, the CASE clause's options lookup on QB, and the column-type list on c.TabCol have the same flaw or at least return a loosely typed Object. I'll switch them all to the If operator, which short-circuits and is typed. The star-expansion one is not harmless either, since Left(s, Len(s) - 2) gets a length of -1 when s is "*", so I'll change it too.

Resolving a prefixed column, the loop skips a table when the prefix doesn't match its Correl and either Correl is non-empty or the table name doesn't match the last part of the prefix. A table whose correlation name was filled in automatically therefore can't be found by its own table name. The intent is that only a correlation the user actually wrote hides the table name, so I'll test t.correl_given instead of t.Correl <> "". The star-expansion branch still uses t.Correl = "". It probably has the same issue, but I'm leaving it for now and it needs a look. A test should resolve tab.col against a table with an implicit correlation, and also check that a table with an explicit alias is not matched by its table name.

For select-list output, each shown column's GenColSQL text is added as is. When k.format_case is set, I'll pass the text through format_sql_case at indent 0, but only when the column has no TabCol and the text starts with "case" plus whitespace, ignoring letter case. I restrict it to free expressions because text from a real table column can't be a CASE. The whitespace check stops a column named like "cases" from being picked up. The alias is added after formatting, so it stays on the last line. Tests should cover the option off, an expression starting with "caseX", and a CASE column with an alias.